The launcher now has to write more files than the installation receipt, such as the chosen game folder in the preferences file or in launcher.config.json. Each of these must be crash-proof: a crash mid-write has to leave either the old file or the whole new one. Today only the receipt is written that way. Give every such write the same guarantee.

Today InstallationReceipt.Save does the whole atomic write inline. It works out the target from Current(root) and uses a ".tmp" sibling. It creates the parent folder and refuses links on both paths with UpdateRules.NoLinks. Then it deletes any leftover temporary file, writes the serialized ReceiptData through a CreateNew FileStream, flushes with Flush(true), and moves the temporary file over the target. Saving the game-folder choice, to the preferences file or to launcher.config.json, needs exactly this routine. Copying it would let the versions drift apart, so I'm moving it into a shared ReplaceFile(path, bytes) on the path helper class. Save becomes a one-line call that passes the serialized receipt bytes.

The shared version must keep the same order: NoLinks on the target and the temporary file, remove a stale .tmp, write with CreateNew, flush to disk, move with overwrite. It should call GetFullPath before taking the directory name, because config paths may be relative and a bare file name has no parent. Tests should check that the preferences file holds only installDirectory, that the configuration round-trips through UpdateRules.Json, and that receipt saving behaves as before.